The GUI code calls the localization lookup as `S.@_("...")` everywhere: the pet illustrated handbook, arena results, account activation, map legend, accumulated-pay and party screens, and more. The `@` prefix does nothing here, because `_` is not a reserved word. It makes the calls noisy and inconsistent with the ordinary `S._("...")` form. Text scanners looking for the plain call pattern probably miss these strings too. I want every such call written in the plain form throughout the UI code. Displayed text, layout and behaviour must stay exactly the same.

In the pet handbook's drawing routine, every translatable string goes through `S.@_`. That covers the "宠物图鉴" title, the "专属技能" heading, the "普通" and "变异" column titles, the five stat labels in each column, and the "获取" text on both the active buttons and the greyed-out labels. In C#, `@` before an identifier only lets a keyword be used as a name. `_` is not a keyword, so `S.@_` and `S._` resolve to the same member. The running program behaves the same either way. The problem is the spelling itself.

That spelling matters for two reasons. First, it reads as if something special were going on, and a newcomer has to stop and work out that nothing is. Second, anything that finds translatable strings by matching the text of the call probably looks for `_(` or `S._(`, and `@_(` slips past it. If that is the case, the strings in these screens are missing from the translation catalogue even though they display fine in Chinese. I still need to confirm how extraction is set up, but the plain form is right regardless.

I could leave the call sites alone and teach the scanner about the `@` variant. I prefer fixing the source. The `@` adds no meaning, and keeping two spellings of one call means every future tool and reader has to know both. I also won't add a wrapper or rename the member. The member and its signature stay as they are; only how callers spell it changes. I should still check the declaration on `S` to confirm it is a static member named `_` taking a string. If it is declared as `@_`, that is the same name and needs no change.

The edit is purely syntactic, so the strings must stay byte-identical. They serve as lookup keys, and some are fragile. "成  长  值:" has double spaces used for alignment. The format strings in the accumulated-pay screen carry `{0}`/`{1}` placeholders and inline `<color=lime>` markup. The activation tip contains full-width punctuation and an emoticon. I will touch only the two characters in front of the parenthesis. Literals that never went through the lookup, such as the "—" dashes between min and max values, "NPC" and "BOSS" on the map, stay as they are.

The same pattern appears across the other GUI classes: arena results, account activation, map legend and filter buttons, accumulated pay, party celebration, and probably others. I'll do them all together so no call keeps the old spelling. Afterwards I'll search the whole codebase for `@_(`. Any hit, including ones passed into `string.Format` or the `TipsInfoGUI` constructor, should be converted as well. Comments and names unrelated to `S._` stay as they are.

For verification, the project must build with no new warnings, and a search for `S.@_` should come back empty. If the string extraction step can be run, its output should now include the handbook labels, "获取", the map legend entries and the activation tip. None of the existing keys should change. A quick look at the handbook in both states should look unchanged. When a getter id is greater than zero, its button is clickable and raises the get event. Otherwise the grey "获取" label appears. The stat labels line up as before.